The quality check result screen has several robustness problems. Adding or deleting a result line with no line selected throws instead of doing nothing. Changing the selected result before any result was previously selected also fails, because the unsaved-changes check assumes a previous selection exists. After the user cancels a switch and the old selection is restored, that result should come back with its edited lines intact, without another prompt. Finally, the "nothing found" state never clears: once a production order returns no results, it stays on even after a later load that does return results.

The add-line and delete-line handlers both read SelectedProductionQualityCheckResultDetails straight away. Add calls IndexOf on it and delete reads IsOriginal. With no line selected, IndexOf returns -1, so add inserts at position 0 while copying the checkpoint from null, and delete dereferences null. An early return when nothing is selected is the simplest fix. Disabling the commands through CanExecute would also work, but that means wiring re-evaluation to every selection change, and a guard inside the handler covers any caller.

In OnSelectionChangedQualityCheckResult, the unsaved-changes test reads previousEntity.Action and its detail list without checking for null. The old comment says previousEntity "must already be set", but on the first selection nothing is set, so I add a null check: with no previous entity there is nothing to lose. The _isCancelled flag is subtler. Today it only suppresses the prompt, and I see no reset in this method. The restore pass probably falls through into whatever normally runs on a selection change, possibly reloading and discarding the lines the user just chose to keep. I clear the flag at the start of the handler. If the selection really is the restored previousEntity, I return immediately so its edited lines survive untouched. Any other selection goes through the normal check, so a stale flag cannot silently skip a prompt later.

GetProductionQualityCheckResultByProductionOrder sets Nothing to true on an empty or null list but never sets it back to false. I assign it from the condition directly. Related list-handling fixes go into other view models, but they do not touch this logic. Tests should cover: add and delete with no selected line leave the list unchanged and throw nothing; a first selection with no previous entity raises no prompt; cancelling a switch restores the old entity with its modified lines and Action values unchanged and no second prompt; and Nothing goes back to false when a later load returns rows.